When an owner runs a project through a fleet worker, then adds another file and prepares the project again, a portable copy of that project no longer names every prepared document by its original file. Only text a fleet worker produced gets that lookup, and only through the last prepared manifest, which a later local run rewrites. Documents prepared locally show under their internal prepared path instead. The copy should list every prepared document, fleet-made or local, under its original file name, however many times the project has been run.

Today `PortableProjectFiles.List` reads the installed package manifest and keeps entries under the prepared folder, plus any `prepared.txt` under `.lorranor/fleet-results/`. For a fleet-results entry it searches `FenviTiaWorkflowService.LoadPreparedManifest(project).Files` for a record whose `PreparedTextPath` ends with that path, and uses that record's `SourcePath`. For an entry under the prepared folder it skips the lookup entirely and falls back to the full path inside the copy. So a locally prepared document never gets its original name back.

The fleet case is fragile too. The prepared manifest holds what the last preparation wrote. When the owner adds a file and runs `PrepareProjectAsync` again, that manifest is probably rewritten, and it may no longer carry the record that points at the fleet job's `prepared.txt`. In that case the minutes document would also lose its name. Whatever the exact contents, the prepared manifest is the wrong thing to rely on for a listing that has to cover every document.

The state the workflow service already keeps is a better source: `_state.ListFiles(project)` returns a `ProjectFileState` for each source, including its `PreparedTextPath`. I'll have the caller in the workflow service pass that list into `PortableProjectFiles.List`, and apply the same suffix match, `PreparedTextPath` with backslashes turned into forward slashes ending with "/" plus the manifest path, to every entry, not only fleet ones. Passing the list in keeps the portable helper from reaching into the workflow service's internals. That means `LoadPreparedManifest` can go back to being private rather than internal. If no state matches, the existing fallback to the full path stays, and `RelativePath`, `Status` and `FileType` are computed as before.

There are edge cases to keep in mind. The match is `FirstOrDefault` on an ordinal suffix, so two states whose prepared paths share the same tail would pick the first. That behaviour is unchanged, since it already applied to fleet records. A copy whose state lacks a source simply keeps the path-based name. Whether the copy's file state really carries the owner's prepared paths after import still needs a look, but the test will show it.

For the test, I'll pull the add-a-file steps out of the project setup into a small `AddFileAsync` helper so it can be reused. The fleet test then writes `roof.txt`, adds it, and prepares locally after the fleet job is ready. It exports, imports into a copy, and collects the `ListProjectFiles` rows once. It should assert both "minutes.txt · Prepared" and "roof.txt · Prepared". That pins both halves: the fleet document keeps its name across a later run, and a locally prepared document is named by its source too.